The services that attach files to document lines ("doclin") and to works ("obras") each carry their own copy of the same inline SQL query. That query checks whether a file relation already exists inside the current transaction. The duplication is fragile, because a change to the query has to be made in several places. The check should live in one reusable place inside the file-relation service, with behaviour unchanged.

Right now the doclin and obras save loops each open the SqlConnectionTransaction and build a SqlCommand bound to its Connection and Transaction. They run a SELECT on ficheirosrel filtered by ficheiro_id, tabela and tabela_id, and insert a FicheiroRelacao only when ExecuteScalar returns null. FicheiroRelacaoService already has an Exists overload, but it takes a connection string and goes through Get. That would probably run outside the active transaction and miss relations saved earlier in it. So I'm adding an Exists overload that takes SqlConnectionTransaction and sets both Connection and Transaction. It calls Open first, as the inline code did.

The tabela value goes through toDBValue, which the callers didn't use with their literal strings. I should check that it leaves "doclin" and "obras" unchanged. Both callers then reduce to "if not Exists, Save". The contacts code gets the same treatment, with ExistsInTransaction made internal. A test should confirm that saving twice in one transaction creates a single relation row.